When an incoming e-invoice has its first line at 0% VAT and a later line with VAT, the imported invoice ends up with the wrong VAT total. It should be the sum of the lines. The document-level tax amount is meant only as a fallback for invoices whose lines carry no VAT at all. A first line that happens to be 0% should not bring it in on top of the real line VAT. This matters because the stored VAT feeds the accounting side. It should be correct both when invoices arrive in a zip and when a single file is imported, and tests should guard it.

In both import routines, per-line VAT probably accumulates into theFatura.KDV while the loop walks the cac:InvoiceLine siblings. The fallback sits inside that loop, after each line is read. It checks whether theFatura.KDV is 0 while GetToplamKdv() is above 0, and if so copies the document's tax amount into KDV. That is the cause of the bug. With a 0% first line, KDV is still 0 after the first pass, so it takes the document total of 40. The second line then adds its own 40 on top. The comment says the fallback applies when the per-line rates add up to 0, and that can only be known once every line has been read.

The fix is to move the check out of the loop, so it runs once after the last line and before SaveChanges. It has to move in both places: the import path that saves in a single SaveChanges, and the one that calls etsFatura.SaveChanges() before showing the progress message. Clamping the document value some other way inside the loop would still guess before all lines were seen, so moving it is the honest fix. Invoices where every line is at 0% still get the document amount, and invoices with real zero VAT stay at 0.

For the tests, I can build on the existing IkiOranli helper, which writes a two-rate invoice. A small helper can take its SATIS variant, set the first InvoiceLine's TaxSubtotal Percent to 0, and set the document TaxTotal/TaxAmount to 40.00. The whole VAT is then line 2's 40. A single assertion helper can check that the FATURA row for GIB2024000000012 has round(KDV, 2) equal to "40.0". With the bug, that value would be double.

I want both routes covered. In the zip test, the third invoice goes in alongside the TEVKIFAT and IADE ones. The type listing then extends to show GIB2024000000012 as ALIŞ, since an incoming sales invoice is recorded as a purchase, and the VAT check follows. In the single-file test, after the existing two-rate amounts are verified, I import the new file into the same "iki" folder and run the same check. The zero-first-line case then goes through each of the two loops, and the existing amounts still guard the normal two-rate result.